In the combined feeder cattle price export, when one report has fewer weight classes than another, its row simply stops and drops its delimiter. Later columns then slide left under the wrong report's header. Every report should keep its own column on every row, left blank once its classes run out, so the output lines up.

Each row is built inside a loop over reports. For every report, the code appends the delimiter and the price together, and only when `index[i]` is still below the count of `FeederSteersPrice` (when `j == 0`) or of `FeederHeifersPrice` otherwise. Once a report's list is exhausted, nothing at all is appended for it, not even the separator. That leaves rows with fewer fields than the header, and any report after the short one lands in the wrong column.

The fix is to append the delimiter unconditionally for every report and keep only the value behind the bounds check. An empty cell then stands in for a missing class. The alternative of writing a placeholder value would read as real data. The comparison with `Count` stays as it is, and so does the later index-advance logic, including the zero-width case. A test should export reports with unequal class counts, for both steers and heifers. It should check that every row has the same field count and that the blank cells sit under the short report's column.